The service manager's form code is cluttered with noise that makes it harder to read and review. It converts values that already have the right type, writes fixed text through conversion calls, compares against a bare character code where a named character is clearer, and uses throwaway names such as LGM11 and lgb7 for a gradient mode and brush that are first created empty and then overwritten. I want these spots tidied so the code reads plainly. Painting, keyboard filtering, refresh-interval clamping and the tools panel animation must behave exactly as they do now.

In bottompanel_Paint the handler builds a LinearGradientMode with new and then overwrites it with Vertical on the next line. After that it builds a brush called lgb7 over a fixed 529 by 35 rectangle, fills the same rectangle and disposes the brush. The empty construction does nothing, and the names say nothing about what the values are. I will set the mode to Vertical where it is declared and call the two values mode and brush. The rectangle, the two colours and the explicit Dispose stay as they are, so the painted result cannot change. A using block would also work, but keeping the explicit Dispose keeps this a pure tidy-up.

The other spots are conversions that do nothing. servicepanel.Width / 2 is already integer division, so wrapping it in Convert.ToInt32 is a no-op. That holds for the toolmoving check and for the morefreetoolslabel position, which subtracts half the label's width from half the panel's width. Removing the wrapper keeps the same truncation toward zero. In the refresh handler, Convert.ToString(3) and Convert.ToString(60) are just the strings "3" and "60", and I will write them as literals. The message still says 3-60 minutes, and the two clamping conditions, minutes < 3 and minutes > 60, stay untouched. In refreshtextbox_KeyPress the check against 8 becomes '\b'. It is the same character, but the comment can now simply say backspace without having to explain char 8.

The same kinds of noise show up elsewhere in the project, and I will clean them in the same pass so the style stays consistent. There are .ToString() calls on values that are already strings, Convert.ToInt32 around int arithmetic in a label height and a progress-bar width, a Graphics variable declared on one line and assigned on the next, and a Math.DivRem whose remainder is never used, which plain division replaces. Two lightrect1 rectangles are built and apparently never used. They still need a check that nothing reads them before they go. Any other Convert-on-int calls in the project probably warrant the same look.

A test only needs to show that nothing changes. The key filter should still accept 0 through 9 and backspace and reject everything else. Entered values below 3 should reset to "3", and values above 60 to "60". The label and tools panel should land at the same coordinates for both even and odd panel widths. The bottom panel's gradient should look the same as before.